The login view model carries needless noise: a generic type argument the compiler can already infer, and a lookup in the saved login-user list that checks whether a key matches the current count by turning both numbers into strings. This should read as plain numeric code with identical behavior.

In the code that builds a new saved login entry, the lookup into "loginuserlist" calls FindData<long, LocalEventModel> with a predicate that compares i.ToString() to count.ToString(). The key i is a long. Round-tripping both through strings only tests numeric equality, and for an integral count equal values give the same text, so i == count gives the same answer without building two strings per row. I still need to confirm the declared type of count is integral, probably int or long; either way the comparison is numeric. The ShowFirstMemory setter passes <bool> to SetProperty even though it is inferred from the field, so I drop it.

This is tidying only. I leave the index logic and the comment on it alone, since changing how indexes are assigned is a separate decision. A test should check that an entry is added with the same Index as before, both for an empty list and for a list whose keys run from 1 up.